The knowledge-base page's total should leave out items that the quality gate rejected at intake. Those items never appear in the list, so counting them makes the number look wrong. The stats also need to report how many items are valid and how many of those still wait for embedding. The background processing loop must keep reading its pending counts correctly, and nothing else that reads the stats may break.

Today `GetStats` returns a five-field tuple of total, literature, document, concept and anchored. `UpdateStats` already computes `visibleTotal` as `stats.Total - stats.Intake`, clamped at zero with `Math.Max`, so it needs a rejected count that the tuple does not yet carry. I'll extend the existing single aggregate query rather than run a second query per refresh. The new columns are the rejected count, the valid count and the count of valid items still pending embedding. `COALESCE(quality_status,'')` makes a NULL status count as not rejected. The pending-embedding column only counts rows whose embedding is NULL or empty and whose trimmed content is non-blank. The catch path and the page's null-`_kb` fallback must grow to eight zeros, or the `??` no longer lines up. Positional deconstructions in `KnowledgeSearchService` need three extra discards.

The processing loop reads `needEmbed`, `needCategory` and `needSummary` from `GetProcessingStats`. Those element names probably change to `EmbeddingPending`, `CategoryPending` and `SummaryPending` alongside this work, so I'll update both the pending sum and the no-progress comparison. Tests should cover three things. A rejected item counts toward Intake but not the valid count. An item with no embedding and blank content is not counted as pending. A failing query returns all zeros.